The game-services tests cover little of what the client relies on at startup and in play. Nothing checks that a scene change requested from Lua during init actually loads the scene, fires the load-finished callback exactly once and leaves height data usable. Nothing checks how terrain heights are sampled, nearest versus bilinear, at grid points, between them, on the far edge and outside the bounds. Nothing checks music and 2D sound playback, dropping a quick repeat of the same sound, or which clip the sound cache evicts. These paths need tests against the shipped scene data before they are relied on.

Right now the services tests build a bare Lua VM with NewVM and wrap snippets with Fn. That is enough to call a single binding, but it never runs the game the way the player does. A scene change asked for from the Lua init runs through Main, the per-frame Update that Lua forwards to SceneMgr, and loads that finish on other threads. To test that honestly I have to start Main on a GameObject over a real game folder: a temporary root with Data/scripts/main.lua, an empty Game_Data so Application.dataPath resolves, and the shipped files from GameWindows4.2.0/Data/scene copied in so maincity_01 exists.

The main.lua I write takes an init body and an Update body and stubs the other entry points Main probably calls: LateUpdate, SecondUpdate, on_message, log_info and LuaNetWorkReceive. Because loading is asynchronous, I need a helper that steps EngineLoop.Frame with a short sleep until a condition holds, with a fixed cap so a hang fails the test. For the scene test the condition is that the active scene is maincity_01 and SceneMgr.AsyncRate is null. After a few extra frames, the Lua counter must read exactly 1, which catches a callback fired twice. GetHeight should return 4 at (20, 0, 20) and a negative value at x = -5.

For terrain I check MTerrain directly against the shipped height file, using a theory over both sample methods. On a grid point, nearest and bilinear agree. Halfway between points, nearest rounds up to 4 and bilinear gives 3.5. At (5, 5) bilinear blends four points to 1.25. The far edge at x = 40 belongs to the last cell, and anything past the bounds, such as 40.01 or -1, yields -99999. A second test goes through the Lua binding. It covers the Vector3-as-table overload and the two-number overload, setting SamplemMethod, the FStartX and FEndZ bounds, and LoadHeightData returning false for a missing name. I keep the property name SamplemMethod as the binding exposes it.

Audio is the awkward part. The pooled EffectSound sources probably live as long as the process, and only EngineLoop.Reset destroys them, so I put music, the replay throttle and cache eviction into one test instead of splitting them and risking leakage between tests. For the clips I generate tiny mono 8-bit WAV files at 1000 bytes a second. That way lengths are exact: 2 s for the music and 0.1 s for each sound. There has to be a MainCamera, because the music source attaches to Camera.main. I assert its volume, looping and clip length.

For sounds, the first Play2dSound returns 0 while loading and later reports 0.1 through the callback, and exactly one EffectSound is playing. Asking again within 0.2 s must be dropped and must not start a second source. For eviction I load b through e with frames in between so the throttle does not interfere, then replay a, which is cached and returns 0.1 immediately and becomes the most recent. Loading f as the sixth clip should then evict b, the least recent. The capacity is probably five. After that, c still answers 0.1 synchronously and b answers 0.